The manifest-driven analysis job no longer agrees with the rest of the service on custom field names. The submitter and the other jobs now use one consolidated set of field names and job types. This job still reads the old key names for the tenant job ID, correlation ID and reply queue, and it still tags its queue entry with the old job type. It also treats the impersonated user and connection IDs as if they were always present, but submitters only send them sometimes. The job should read the shared names, accept jobs that leave out those two optional fields, and report itself as a multiple-files job.

Right now the setup code builds `importSource` from `CustomFieldsValue` by passing a list of expected keys: CAJobId, ProfileId, JobId, FileLocation, JobCorrelationId, JobReplyQueue and UserContext. It then indexes into `importSource` for each value. It also indexes `importSource` for `ImpersonateUserId` and `ConnectionId`, even though neither key is in that list. Later, when it builds the `JobQueueInfo`, it sets `JobType` to `AnalysisJobType.Analysis`.

The enum members are being consolidated across the service. The file submit controller now writes `CAJobId`, `ProfileId`, `FileLocation`, `CorrelationID`, `ConnectionId` and `ImpersonateUserId`, and uses `SingleFile` as its job type, while the folder-scanning job uses `MultipleFiles`. This job has to use the same names, so I'm switching to `JobID`, `CorrelationID` and `ReplyQueue` in both the expected-key list and the lookups. I still need to check which name the controller uses for the job ID and the reply queue, because those lines aren't in the hunks I'm working from. If the writer and this reader disagree, the key silently goes missing. The enumerated job type moves to `MultipleFiles`, which matches what the folder-scanning job now passes to `EnsureCAJob` for the same kind of work.

The impersonation and connection IDs are a separate problem. The controller adds them only when `requestProperties` contains "ImpersonateUserID" or "ConnectionID". Reading them from `importSource`, whose key list never includes them, is probably fragile at best and may fail when the value is absent. I could add them to the required list, but that would make them mandatory, which is wrong. Instead I'll call `CustomFieldsHelper.GetCustomFieldsValue` on `CustomFieldsValue`, the same pattern the sibling jobs use. I'll take each value only if `ContainsKey` succeeds and set it to null otherwise. That way a missing optional field is a normal case, not an error.

Tests should cover three cases. A message with all required keys and neither optional key should give null `_impersonateUserId` and `_connectionId`. A message carrying both optional keys should pass them through. The produced `JobQueueInfo` should carry `MultipleFiles`, along with the tenant job ID, correlation ID and reply queue read under the new names. An end-to-end check that pairs the controller's written keys with this reader's lookups would catch any name that drifts again.